The bool parameter of CashPack_Out is named just "Is_". It says nothing about what true or false means, so callers have to read the doc comment. The name should state that true reopens the screen saved in Value, to match the related store scripts.

CashPack_Out takes a bool called Is_ and only copies it into Is_GoOut before hiding BG_Packs and scaling the buttons down. The meaning lives only in the summary comment: true reopens the screen stored in Value, and false just hides the packs for callers that open another screen themselves. A bare "Is_" hides that at the call site and in the IDE tooltip. Renaming the parameter to Is_Reopen fixes this without touching behaviour. I keep the Is_GoOut field as it is, because other code may read it and a wider rename would risk breaking things. GoldPack_Out gets the same rename so the two store screens stay consistent.

The doc comment has to name the new parameter too. In C# a parameter rename only breaks callers that pass it by name, so I still need to search for "Is_:" named arguments. Unity inspector event bindings hook up by method name, not parameter name, so they should be fine. No behaviour changes, so a test only needs to confirm that true reopens the saved screen and false only hides.